When a GameSparks notification arrives without a usable "data" payload, the extension broadcast in the listener still fires and re-reads the payload. Subscribers can then receive nothing useful, or the handler can throw. Extension handlers should only be invoked when the payload was actually read successfully.

Right now the notification handler reads notification.GetGSData("data").JSON inside a try/catch. If that throws, it falls back to a placeholder eventData string, and Notification.Post still goes out with that fallback, which is fine. The problem is below that. The handlerDelegates broadcast calls notification.GetGSData("data") a second time, outside any guard. When the payload is missing, that second read can hand subscribers a null or broken value, or throw where nothing catches it.

I'll read the GSData once into a local inside the try and take its JSON from there. The broadcast will then reuse that same object and only fire when it is non-null. That avoids the duplicate lookup and keeps the placeholder-string path for Notification.Post unchanged. Wrapping the second call in its own try/catch would also work, but it would just repeat the lookup. A test should post a notification with no "data" field and check two things: Notification.Post still receives the fallback string, and handlerDelegates is not invoked. A normal payload should still reach both.